The dungeon window has no way to open the player's dungeon or to fight the opponent a match finds. A player whose dungeon has not been opened yet sees nothing that would open it. After matching, nothing lets them attack the enemy. The window should offer an "open dungeon" control only while the dungeon is still unopened, and hide it once it opens. It should also offer an attack control that fights the most recently matched opponent.

Today the window's Start hooks only the close button and the find-player button. The latter is assigned with = rather than +=, which the comment warns replaces any handler already on that object. Nothing reaches DungeonUnlock or DungeonAttack on the request side. I'll add two UIButton fields, m_unlockButton and m_attackButton, and register them with EventDelegate.Add, like the close button. I avoid the UIEventListener assignment because it would replace existing handlers. The unlock button calls HKRequestManager's DungeonUnlock. The attack button calls HKDungeonNetData's DungeonAttack with m_dungeonMatchData.m_enemyId and 0. That enemy id is a new field that the match reply fills. I read the id when the click happens, not when the handler is registered, because a later match must retarget the button. If no match has arrived, m_dungeonMatchData might be null, so that path still needs a look.

Visibility of the unlock button goes in a public RefreshUnlockButton. It shows the button only when m_dungeonDataMyself.m_HKDungeonBaseData.m_dungeonLevel is 0, meaning not yet opened. I call it where the window opens the Menu layer. The unlock reply also calls it after storing the new level, so the button hides without reopening the window. That is why the method is public rather than private. A test should check three things. The button is visible at level 0 and hidden at any other level. It disappears after the unlock reply arrives. The attack button sends the enemy id from the latest match.